The printout that combines the graph with its y-axis and x-axis no longer matches the axis controls, whose print method now takes signed integer sizes. The printout should build again and keep drawing both axes next to the graph.

At present this routine casts every size to uint before handing it to a control's PrintDisplay. That covers graphCtrl, and it also covers yAxisCtrl with yAxisWidth and graphHeight and xAxisCtrl with graphWidth and xAxisHeight. The axis controls now expect int widths and heights, probably because they work in ordinary pixel ints. The uint arguments therefore no longer fit. I'll change only those two calls to cast to int. graphCtrl.PrintDisplay keeps its uint signature and its call stays as it is, since the uint form is what the printable controls elsewhere use.

I could instead add uint overloads on the axis controls. That would leave two entry points to keep in sync, so I'd rather cast at the call site. The sizes here are positive layout values, so either cast truncates the same way and the rendered bitmaps keep their dimensions. If any other caller of the axis PrintDisplay exists, it still needs a look. A test should print a graph with both axes shown and check that each axis image is drawn at the expected width and height beside the graph.